Several tests in the upgrade host test project build the evaluation tool's main form the same way. Each loads "NDIR Sensor Evaluation Tool.original.exe" from the output folder and instantiates NDIRSensorTool.MainForm by reflection. These copies can drift apart. Tests should create the tool form through one shared path that mirrors how the program does it.

Today InjectAddsOneButtonBesideThePortCombo calls Assembly.LoadFrom on the tool executable in outputFolder. It then gets the NDIRSensorTool.MainForm type with throwOnError set to true and creates it with Activator.CreateInstance inside a using block. Another test file repeats the same two lines to build its toolForm before it calls Branding.Apply and UpgradeInjector.Inject. If the executable name or the form type ever changes, every copy has to be found and fixed by hand. That is the drift I want to remove.

I'll add an internal static CreateToolForm on LauncherTests that does the load and the instantiation and returns the Form. The original test keeps its using block around the helper's result, so the form is still disposed there. The other file calls LauncherTests.CreateToolForm() directly. A separate helper class might be tidier, but keeping the method beside the existing outputFolder field avoids moving that state around. Internal visibility is enough inside the test assembly. Behaviour should not change: a missing type still throws. The existing assertions cover the refactor, and no new test is needed.